Running Create more than once on the same wrapper is unreliable. A new run may start with the previous run's progress state, and output log settings are not reset with the file names. Also, when a slow worker is aborted, cleanup can free native objects while the thread is still running. Each run should start clean, and shutdown should be orderly.

Create sets totalCreateCount from currentExecIndex, turns on canGetProgress and starts ProcThreadMain. The worker builds a converter per output using progress and m2tsLogFlag[createIndex], and it sets COMPLETE or ERROR on that progress. If the progress object is reused, a second run probably starts with the last run's status. So Create will dispose any existing progress and make a fresh CreateProgress before progress can be queried. Initialize already replaces m2tsFileName with a new 100-entry array. I will allocate m2tsLogFlag at the same time, sized to m2tsFileName.Length, so the two arrays always match and each flag lines up with its file name.

In the stop path, when Join(millisecondsTimeout) times out, the code calls Abort and moves on. The native objects are freed after that. Abort does not wait, so the worker could still be inside Mux or disposing cm2ts. An unbounded Join after Abort fixes this. I still need to check whether anything in the native call can block the abort for a long time. Tests should cover: two Create runs in a row, where the second starts fresh and does not report the first run's final status; log flags reset by Initialize; and a timed-out stop that only frees native objects after the worker has exited.